The bookmark actions in the main window's web view are broken. When I choose to delete a saved link or to update one, the lookup by renvonex fails, so delete does nothing useful and update cannot load the saved record. Both actions should find the right bookmark again. The manage dialog should also label its confirm button clearly: "增加" when adding a link and "修改" when editing one. Right now the add case has no label set, and the edit case says "更新".

In the navigation handler, the 删除网址 and 更新网址 branches build their SQL by appending the tag value, with its single quotes doubled, after renvonex='. The string stops there, so the literal is never closed and the statement is malformed. Because of this, cls_SQL.dr_sql probably deletes nothing or fails. In the update branch, cls_SQL.cx_sql returns no usable table, so drlx.Rows(0) will probably throw before the dialog fills in. The fix is to append the closing quote in both places. Escaping stays as it is, since doubling the quotes is already done before concatenation. I'm keeping the one-line string building rather than moving to parameters, because cls_SQL's helpers appear to take only a SQL string. Whether they accept parameters still needs a look.

The same 收藏夹 dialog serves both adding and editing. The add branch never sets Button1确定添加.Text, so the designer's default text shows. I'll set it to "增加" for add and change the edit label to "修改". Some code may read that button text to decide whether to insert or update, so I need to check the dialog's click handler. If it compares against "更新", it has to match "修改" now. Tests should delete and update a bookmark whose name contains an apostrophe. They should also confirm that each path opens with the correct button caption.